The admin pages compare the current user's group against several different access-group names (SuperAdmin, Admin, Administrators, AdminGroup, Manage, Service), so which users may edit or view system settings differs from page to page. These checks should all be gated on a single system administrator group.

In this login-info config page, Page_Load disables ApplyButton on first load unless WebUser.CurrentUser.GroupType equals Mcsp.AccessGroupType.SuperAdmin. ApplyButton_Click returns early under the same condition, so the check holds even if the button is re-enabled on the client. Other pages test against Admin, Administrators, AdminGroup, Manage or Service instead. The privilege model is inconsistent, and a user who can save one settings page may be refused on the next. I will point both checks at Mcsp.AccessGroupType.SystemAdmin and keep their structure as it is: the button is still disabled on first load, and the handler still returns without touching the database.

The same replacement has to go into the RTDS, password policy, service list, license, mobile, about, domain list, spam list, SMTP-S, MT and spamas pages, plus any others that use the old names. I still need to confirm that the enum defines SystemAdmin. I also need to check whether the old members are still referenced anywhere, and what existing users' stored group values map to after this. A test should check that a SystemAdmin user gets an enabled button and a saved change on click, while any other group gets a disabled button and a click that does nothing.